The drawer's "differential sync" behaves like a full refresh. It probably downloads every back-office list again, so any unchanged record that is no longer on the device comes back. It should bring only what the back office added, changed or deleted since the last sync. That saves time and data on the device. The inventories screen also needs a differential sync that drops inventories the server no longer has, including a local count.

My guess is that the drawer's differential sync follows the same path as the complete sync: it pulls the full Assets, Parts and StorageLocations lists and rewrites the local BackOffice tables. The current test only checks that NEW-9 and BRG-6205X appear and SL2 disappears, and a full reload passes those checks easily. So the test cannot tell a real diff apart from a full reload. I could keep the full download and compare it against the local rows, since the code already leans that way. But a full download still sends every item, and it still brings back rows that are gone from the device. I would rather ask the back office for changes since the last sync and apply only those upserts and removals.

The edge cases need care. Removals must still propagate (SL2). A first sync with nothing recorded yet probably has to fall back to a full load. Inventories need the same treatment on their own screen, so that a server-side removal drops INV1 and its local count. In the test I delete VEH-003 straight from cyveromobiledb.db3 before syncing. Then I assert that it stays absent while the back-office additions, the change and the removal still come through.